Removing several selected entries from the settings directory list sometimes deletes the wrong items or fails, especially after the grid is sorted or filtered. The entries the user selected are the ones that should be removed. Separately, the dialog used to create a loading task is never released once it closes.

The removal loop takes the selected values in ints, treats them as data indexes and turns each into a row handle with GetRowHandle. It then calls DirectoryDataSource.RemoveAt with those handles, highest first. The selection values are probably already row handles, given they come from the view's selection. In that case the conversion runs the wrong way. Once the view is sorted or filtered, the handles and the list positions differ, so RemoveAt hits the wrong items or goes out of range. The fix is to map each handle through GetDataSourceRowIndex and sort by data index in descending order. That keeps earlier removals from shifting the positions still waiting to be removed.

maxIndex still reads ints[0] as a handle. I still need to check that the focus-restore code treats it as one. A test should sort the grid, select non-adjacent rows, delete them, and check that exactly those items are gone.

For the loading dialog, form is shown modally and then left alive. I can dispose it right after reading LoadingTask, because the task reference is kept separately.